In the test host, wiring a click on a world object still takes three hand-written lines every time: build a PointerClick entry, add a persistent listener, and append the entry to the trigger. The cannon prefab in the naval setup repeats the same boilerplate as the council chairs and bell. It should use the shared one-line way of wiring clicks, so the setup reads clearly and all click wiring stays consistent.

Right now the naval setup builds the cannon prefab with an EventTrigger. It creates an EventTrigger.Entry for PointerClick, registers Cannon.OnCannonClick on its callback through EngineHost.AddPersistentListener, and adds the entry to the trigger's list. The council scene does the same for its chairs and bell, and the chairs pass an int argument. I'm putting that pattern into one static helper on the partial GameHost, ListenClick(trigger, target, method, optional int argument). It forwards to the argument or no-argument overload of AddPersistentListener and then adds the entry. Every site that wires a click can then be a single call.

A nullable int keeps the no-argument path identical to the old call. It avoids passing a default value that would pick a different overload. For the cannon I pass the prefab's own EventTrigger and Cannon components, exactly as before, so clicking an instantiated cannon should still reach OnCannonClick. The existing tests that click cannons should pin this down: they should pass unchanged, and that confirms the persistent listener survives instantiation. Other hand-written click entries in the host probably deserve a look too.